When the server rejects the commit during sign-up, `AddNewUserAsync` should fail instead of trying again. Today it quietly retries with the e-mail cleared until a commit succeeds, so the profile can end up stored without an e-mail. The caller should get the error, and none of the sign-up should be stored.

Right now `AddNewUserAsync` catches any exception and logs it to Crashlytics. It then calls itself again with the same arguments but an empty e-mail. If the server keeps refusing, for example with PERMISSION_DENIED, this recursion repeats until a commit goes through. That can mean a profile with no e-mail, or an endless loop if the refusal is permanent. The caller never sees the failure. I'll keep the logging and rethrow with a bare `throw;`, which keeps the stack trace. I won't try a bounded retry, because removing the e-mail does nothing to fix a rejected commit.

The test test needs a single refusal. It should arrange one with `RefuseNextWrite("PERMISSION_DENIED")` on `CrossCloudFirestore.Current` and then assert that `AddNewUserAsync` throws `CloudFirestoreException`. It should also assert that the user document does not exist afterwards. If a retry were still happening, it would succeed on the second write and the document would exist, so this check catches the old behaviour. Callers of `AddNewUserAsync` may now receive exceptions they didn't get before, and they still need a look.